The data loader lets each entry in a database's JSON array pick its own class through a "$type" field, looked up by short class name across every loaded assembly. Our data files don't need this, and it makes loading harder to follow. Every entry of a key should simply be created as that database's entry type.

Right now `Make` reads "$type" from each entry object and passes it to `FindType`. That helper walks every assembly in the AppDomain, calls `GetTypes` (skipping any assembly that throws) and returns the first type whose short `Name` matches. Only when nothing matches does `Make` fall back to `entryType`. This runs once per entry. A short-name match can hit an unrelated class from any assembly. It can also produce an object of a different type than the database expects. The cast to `DatabaseEntry` would then fail, or callers such as the quest code would have to filter by type.

I am dropping the lookup completely rather than limiting it to subclasses of `entryType`. We want a uniform database, and that is what lets the quest code iterate `DatabaseEntry` objects as `QuestData` and drop the type-filtering accessors. `FindType` goes away with it.

One edge case changes behaviour. A "$type" key left in a data file is now silently ignored, and that entry becomes `entryType`. The doc comment needs rewording to match. A test should check three things:
- An entry carrying "$type" still comes out as `entryType`, with `name` taken from "name".
- Each entry is added to `pending` together with its JSON object.
- An object under key plus "Database" still fills the database's own fields.